Across the play-mode tests, the same hand-written loop appears again and again: step one frame at a time until some condition holds or a frame cap is reached. It is noisy and easy to get subtly wrong when negating the condition. I want these waits to read as the condition being awaited, with identical behaviour.

Today MenuTests and the other test classes each spell out `for (int i = 0; i < N && !cond; i++) Do("frames 1")`. The loop header holds the *negation* of the thing being waited for. So the first menu test writes `loadedLevel != 2`, and the quality test writes `Int("AutoGraphics") == 1`. A reader has to invert each one mentally. I'll add a protected static helper on Play that takes a `Func<bool>` and a cap, and runs the same loop. Callers can then state the positive condition: `loadedLevel == 2` and `AutoGraphics != 1`.

Each rewrite must invert the condition exactly. Inverting `Motorlar.childCount == 0 || !Bike.basla` in ToGo gives `childCount > 0 && basla`. Inverting `timeScale < 0.9f` gives `>= 0.9f`. The caps (5000, 500 and the others) stay as they are. The condition is still checked before every frame, so zero frames run if it already holds. As before, the helper stays silent on timeout, which leaves the follow-up asserts in charge of failing. The existing tests stay the check that nothing changed; no new test is needed.